When a mistake grid shows unwanted products together with technical mistakes, the technical icons come out wrong. The first technical entries are skipped, and slots can be hidden even though technical data exists. The grid should list every technical entry in order, starting right after the unwanted products, so players see all their technique mistakes and the info panel details that go with them.

ProcessTechnical walks the slots from unwantedCount up to mistakesColumnsCount, and it reads technical[x] with the same index it uses for the slot. So when unwantedCount is one, slot 1 shows technical[1], and technical[0] is never shown. Once x passes the array length, the slot is hidden even if entries remain unread. The doc comment even describes this lopsided mapping. The test fixture works around it by padding the technical array with a leading null so that Id 5 lands where it is expected. I'll keep x for the slot side (TechnicalImages, technicalReasons, technicalProducts) and read the source array through its own index, t = x - unwantedCount. The alternative would be to make callers pad the array, which is the workaround the test shows, and that is fragile.

Edge cases: when unwantedCount is zero, nothing changes. Null entries still hide their slot. Entries beyond the columns left after the unwanted ones are still dropped. I'll rewrite the doc comment to describe the new order. The test should drop the null padding and pass a single WorstTechnic with Id 5. It should then pin that this entry fills the first slot after the unwanted product, with its icon, its product id and its BadTech reasons.